Attached models in the 3D graphics code render wrongly whenever a mesh has more than one mesh part sharing a vertex buffer. The second and later parts come out garbled or as the wrong geometry, because each part's geometry is drawn from the wrong position in the shared buffer. Every mesh part of an attached model should render correctly, whether or not its vertices start at the beginning of the buffer.

In both draw loops, each mesh part's vertex buffer and index buffer are bound, then DrawIndexedPrimitives is called with a base vertex of 0. StartIndex, NumVertices and PrimitiveCount come from the part. Mesh parts in XNA-style models often share one vertex buffer, and each part records where its vertices begin in VertexOffset. Its indices are relative to that offset. With a base vertex of 0, the indices of any part with a non-zero VertexOffset point at another part's vertices. The first part usually works, which is why the bug shows only on multi-part meshes.

The fix is to pass the part's VertexOffset as the base vertex. The min-vertex-index argument stays 0, and NumVertices, StartIndex and PrimitiveCount stay as they are. That matches how the model's own mesh drawing interprets the same fields. I would rather not rebase indices or rebuild buffers per part, since the offset exists for exactly this purpose. Both call sites need the same correction, because the two draw paths in this class repeat the loop. Parts that do have their own buffer keep VertexOffset at 0, so behaviour stays the same for them. A test should draw a model whose mesh has several parts in one shared vertex buffer, through both draw paths, and check that each part's triangles use that part's own vertices rather than those at the start of the buffer.